The enterprise allocation grid in the declaration form (enterprise name, allocation ratio, amount) has no clear way to add or remove rows. New rows only come from the grid's blank placeholder row at the bottom. There is no visible way to delete a row, so a user who enters an enterprise by mistake is stuck. Please give the grid obvious "增加" and "删除" actions beside it. Adding should start a fresh row ready for typing, and deleting should remove the selected enterprise. The blank placeholder row should go away so that only real entries appear.

Today UcQYFB is just one DataGridView, dgvQYFB, sized 600×120 to match the control. It has three text columns (colQYMC, colFPBL, colJE) and is bound to the DataTable m_dtQYFB, with a DataError handler that tells the user to enter a number. AllowUserToAddRows is never set, so it keeps its default. The grid therefore shows an empty new-row line, and that line is the only entry point for another enterprise. Nothing in the control offers a delete action. Removing a row depends on default grid keyboard behaviour that most users will never find.

I'll put two buttons, 增加 and 删除, in a narrow panel docked to the right. The panel is 90 wide, so the grid shrinks to 510 and the control stays 600×120. I turn AllowUserToAddRows off so the placeholder row no longer competes with the button. It would also leave a half-entered line sitting under the real data. I prefer explicit buttons over a context menu or key handling. The surrounding forms already use labelled buttons, and users need something visible.

For adding, I create the row on the DataTable with m_dtQYFB.NewRow() and Rows.Add, not on the grid. The grid is bound, so the table is the source of truth, and whatever saving code reads m_dtQYFB will see the row. After adding, I focus dgvQYFB and set CurrentCell to the first cell of the last row, so the user can type the enterprise name at once. That relies on the new row appearing last. That holds because the placeholder row is gone and I'm not adding any sort. If column sorting is ever allowed, the index would need rethinking.

For deleting, I guard against CurrentRow being null, which covers an empty grid. Then I take DataBoundItem as a DataRowView and call Row.Delete(). A row added in this session is detached from the table outright. A row loaded through LoadRows becomes RowState Deleted and stays in the table but drops out of the default view. I still need to check how the caller collects the enterprise rows when saving. If it iterates Rows directly instead of using the view or GetChanges, deleted rows could throw or be miscounted. Also, while a cell is being edited, Delete on the bound row should still end cleanly, but that is worth trying by hand.

In InitializeComponent I also need the usual designer pieces. That means field declarations, construction, SuspendLayout/ResumeLayout for the panel, and adding the buttons to pnlButtons and the panel to the control. The buttons sit at (8,4) and (8,36), each 75×25, with their Click handlers wired. Resizing behaviour of the grid relative to the docked panel needs a quick check, since the grid keeps its fixed location and size.

A test should pin down several things. Clicking 增加 adds exactly one blank row to the bound table, and the grid's current cell lands on column 0 of that row. With no rows, the grid shows zero rows, with no placeholder. Clicking 删除 removes the selected row from the visible grid. On a freshly added row, it leaves the table without that row. On an empty grid, clicking 删除 does nothing and raises no error. It is also worth confirming through the declaration form that a deleted pre-existing enterprise is not stored again after OK.